To preload their controls, the roster forms Pre-Flight Roster Setup, Team Setup and Roster View Options are briefly shown and then hidden. On some window managers this leaves an empty, dead window mapped, or the options dialog comes up disabled and the host hangs. The controls should be preloaded without ever putting a window on screen.

Today Roster_Load_Filters_Teams and Roster_View's load call Show then Hide on the setup forms and on Roster_View_Options. The only purpose is to make their Load handlers fill the combos and controls before the settings are read. Show also maps a real window, though, and that window is what breaks the later dialogs. I could set the forms' Visible to False or create their handles directly, but those paths still go through WinForms' show machinery. Calling the Load and Shown handlers directly is the narrowest fix. Running Shown as well matters because it sets loaded to -1. Without that, a later real Show would add the combo items a second time.

In this form I make PreFlight_Roster_Setup_Load and PreFlight_Roster_Setup_Shown Public so the module can call them. Both keep their Handles clauses, so a normal Show behaves as before. The same goes for the Team Setup and View Options handlers. The handlers get Nothing or Me as sender plus a dummy EventArgs, so I still need to check that none of them reads sender. Tests should check that the view loads its options-derived fonts before the options are opened. They should also check that the options dialog then accepts clicks and closes with its own button.